The module startup code treats the language-support initialiser as a pointer to a struct named `aj`. That name says nothing about what the memory holds: a GC handle to the string message reported when a stage of C++ module loading fails. Readers cannot follow the initialisation and cleanup paths without knowing this. The type should have a name that states its purpose.

Right now every stage of module initialisation casts `module_initialiser` to `aj*` before calling `GcHandleAssign` with a failure message. The native, process and appdomain stages each do this, and so do `InitializeDefaultDomain`, `InitializeUninitializer`, `LanguageSupportConstruct`/`Destruct` and the failure path that calls `GcHandleToString`. `aj` is an empty, sequential, 4-byte native-class struct. Its name is unclear, so nothing tells the reader that it is the gcroot holding a `System::String` handle in native memory. I'll rename the struct to `gcroot` and add a short comment saying what it is.

A rename is enough. The layout, the size of 4 and the attributes all stay the same, so the marshalling of the native block does not change. Adding fields or switching to a managed wrapper would change that layout, so I'm not doing either. Every cast site and the `GcHandleConstruct` signature have to move together, or the code won't compile. I'll grep for leftover `aj` uses, for example in `GcHandleDestruct`. There's no behaviour to test, so a clean build plus the existing load and unload path is the check.